Several calls in this file no longer line up with the facade designer and action-runner methods they use, whose parameters have been renamed or dropped elsewhere. The project should build again, with each call keeping its intent. Solve-time preview updates must not write state back. Rebinding zone inputs after a document refresh must still force a full refresh. The history snapshot restore must still run in the background without showing user errors. Without this, preview, history and rebind flows break.

This file calls the facade designer in a few places. During a solve, ApplyPreviewDelta and RemovePreviewForZoneKeys are called on the UI thread with refreshLinkedExternalObjects: false. The removed-building path also calls ApplyPreviewDelta with that argument. After a document refresh, RebindZoneInputsFromDocument is called with refreshLinkedExternalObjects: true. The history restore runs through ActionRunner.RunAsync with ActionRunOptionPresets.EtoUiBackgroundNoUserError(cancellable: true). Those named arguments are tied to signatures that other files are changing. In the designer, ApplyPreviewDelta and RemovePreviewForZoneKeys now take persistState, and RebindZoneInputsFromDocument takes forceRefresh. RebindMissingZoneInputsFromDocument, for example, now passes forceRefresh: false. Until the call sites here follow, this file does not compile.

The mapping follows what each call means. The solve-time preview calls only redraw the preview, so they pass persistState: false. The RestorePersistedLinkState call that follows RemovePreviewForZoneKeys already restores link state. The document-refresh rebind is meant to refresh everything, so it becomes forceRefresh: true. For the history restore I drop the cancellable argument and call the preset with no arguments. I still need to check the preset's defaults, because the old call asked for cancellable explicitly. If the default is not cancellable, the restore loses the ability to be stopped mid-way. I should confirm that this is acceptable, or that cancellation now reaches EnqueueHistoryRestoreDocumentActionAsync through the token some other way.

Other callers of these methods elsewhere in the project probably need the same renames. A clean build is the main check. Beyond that, a test should pin down two things. First, a solve that applies a preview delta leaves persisted link state untouched. Second, refreshing inputs from a document still rebinds every zone, not only the missing ones.